The room upgrade flow has no end-to-end coverage. Upgrading a built Mine to the next tier should go through an "UPGRADING: MINE" state in the room and end as a Mine 2. This needs a regression check so the tech and component prerequisites and the final room type keep working.

The nearby tests drive the game through Player.Play with a script of clicks and waits. They split the captured output on "== " and assert on each screen's text, as the repair test does with "button  REPAIR" and "label   REPAIRING". Upgrades have nothing like that. So I'm adding a Fact that builds a Mine (MineBuilt) and sets up everything Mine 2 probably needs: a Research Lab, the Improved Drilling research, Nanofabrication with a Smelter for components, and then Deep Core Mining. After that it clicks MINE and UPGRADE.

I take one screen mid-upgrade and one after the following turns. The first should contain "UPGRADING: MINE", which shows the room passes through an upgrading state and doesn't change type at once. The second should contain "label   MINE 2  @50,", which shows the upgraded room ends up as the new type. Matching only the prefix of the position keeps the check from being fragile. The turn counts and waits are guesses about build and research times and may need tuning.